The label-printing test for MRPrinter covers only a major and a minor unit. Every pigment has a sub-minor amount of zero, and the test reads back the text objects, never the page that actually prints. It therefore does not show what happens when the delimiters define a sub-minor unit with no title. It also does not show whether a value wraps inside its column once the label is printed at the real font size. I want the test to pin both behaviours against the real printed PDF, so a regression in either shows up.

Today the test builds PrintInfo from a Pigment template whose SubMinorAmount is fixed at 0. The delimiters use "Oz" with unit 1 and "48th" with unit 48. After PrintTemplate it checks the text of named objects through Printer.GetAttributes. It uses PrintJobs, which runs lpstat inline, only to count queued jobs. Nothing looks at the rendered output. A column that is wide enough in the object model but too narrow at the printed point size would pass unnoticed.

I want a case that exercises a SubMinor unit of 2 with no Title. Per the expectation I am writing, the untitled sub-minor amount should be folded into the Minor column as a decimal. To get that, the Pigment template needs a fourth placeholder for SubMinorAmount. Pigment B gets 1 and KX gets 0. The test then expects "384ths\n\n\n12.500\n5\n" for Minor: B shows 12 plus one half as "12.500", and KX, with no sub-minor part, stays "5". The Major title becomes lowercase "oz". The Minor title "384ths" is long enough to drive the column width. Because Pigment now takes four format arguments, every other string.Format call on it in this file needs a look. A three-argument call would throw a FormatException at run time.

For the printed check I want the words of the PDF that the CUPS "PDF" printer writes. Invoking a process and reading its stdout is now needed three times, so I pull the lpstat plumbing into a ReadAll(program, arguments) helper. PrintJobs becomes a one-liner over it. A new PrintedWords first waits for the queue to drain. While "lpstat -o PDF" returns non-blank output, it sleeps 200 ms, for at most 150 rounds, so a stuck queue cannot hang the test forever. It then takes the newest *.pdf under $HOME/PDF by LastWriteTimeUtc and runs pdftotext with -raw to stdout. Raw mode keeps text in drawing order, so lines from different text objects are not merged into a layout-based guess. I then split on whitespace.

The assertion is a subset check. The words "oz", "384ths" and "12.500" must all appear whole among the printed words. If the column were narrower than "12.500" at the font's point size, the value would break across lines. It would come out as fragments and the set would lack the full token. I use Assert.Subset over HashSets instead of comparing the whole word list. The label also carries the colour name, code, date and other text whose exact layout I don't want to freeze here.

Some edge cases matter. Earlier runs and other tests leave PDFs in that directory, so picking the newest file matters. The two copies of this job both produce files, and either one is fine because their content is identical. If the queue never drains within the bound, the newest file may be stale and the assertion would fail, which is an acceptable signal. The job-count assertion stays where it is, before the PDF wait, so it still sees the two queued jobs.

The file needs System.Collections.Generic for HashSet and System.Threading for Thread.Sleep. The test also relies on the environment having pdftotext installed alongside CUPS. That should be confirmed for wherever these tests run.